The more-games promotion needs to hold up when things go wrong. Today the saved list and icons on disk are used only when the promotion server is unreachable. When the list's address answers with something that is not JSON, such as an image, the page should fall back to the saved list in the same way. A saved list with no apps should leave the button on its own sprite. Hiding and restoring behind the push mask must not bring back views it did not hide. The Shape pause button now pauses on click, and the tests should reflect that.

Right now the fallback test for promotions only stops the server and then checks that the saved list and icons are used. Baby2Cache passes the response text, with the BOM and null characters removed, to JsonMapper.ToObject. A body that is not JSON probably throws there, so the download never reports failure and the disk path is never taken. The code that reads the list also indexes chains like GetMainFrame()["recommendedApps"]["apps"] directly. That is fragile when a key is missing. I am making the cache treat a parse failure as a failed download and look keys up defensively, so the test has to cover both kinds of failure.

I want one test that runs the same assertions for each failure in turn. First I remap UNITY_URL_MAP so the moregame list address points at the icon colourtrain.png on the local server: a real HTTP 200 whose body is a PNG. Then I stop the server. For each case I restart, clear the captured output and wait, then check four things. "WEB读取mainframe失败" is logged exactly once. Nothing logs "download:". The cache is complete. The button's texture is the same cached colourtrain.png frame, 64 wide. To build that mapping the test needs the port after the constructor, so the local port becomes a field. A loop over failure actions keeps the assertions identical across both cases without copying them.

After those two cases I write a WebMainFrame.json with empty recommendedApps, editorApps and interstitialApps arrays into the image folder and restart. With the server down, that saved list is what gets read. The button should then show its own sprite, named "moregame". I wait longer here, five seconds, because any rotation or fallback timing should be given room to settle. This pins down that an empty app list does not throw or leave a stale texture.

The pause button behaviour is changing elsewhere. A click on backbutton/button now pauses instead of going home. The helper that checks the button's visibility across Loading, Shape and back must therefore also click pausepanel/smallback/button to reach Loading. Otherwise it would sit paused in Shape and the scene assertion would fail. The other test that listed backbutton OnClick as a way home needs the same update, which is in hand.

PushMask's OnDisable restores every root it recorded, but it keeps the entries afterwards. The next disable cycle can therefore reactivate a root that someone else deactivated in between. That is wrong once the more-games root is hidden for a different reason. The mask should clear its record after restoring, so each cycle restores only what it hid. In the test I disable the mask and then deactivate the MoreGame root myself. Then I enable and disable the mask again and assert the root is still inactive. I reactivate it afterwards so the rest of the test (closing PushView and seeing the button) runs unchanged.

Edge cases worth keeping in mind: the non-JSON case must not be counted as a successful download, so no "download:" lines appear. The fallback must be reached exactly once per start, not repeated. Disposing the WWW after the callback should not affect the textures already handed out, and the same-instance assertion on the cached frame checks that. The icon-loading path also switches to DownloadToLoadNoCache on the local-file branches, and the test's "no download" and cache-complete checks cover that indirectly.